On Mono, an ElredorMessageBox can draw its message clipped or cut off. For example, "No data found. Search again" shown with an OK button and the information icon may not appear in full. The box paints its text into the bounds of a hidden label. On Mono that area does not follow the form when the form is resized, so the text can end up outside the client area or in a space too small for it. The whole message should always be visible, inside the box, on every runtime.

The form hides labelDummy and, with UserPaint set, draws the message itself in ElredorMessageBoxForm_Paint through TextRenderer.DrawText. The drawing rectangle is measuredLabelRect, which is probably derived from labelDummy's bounds. On .NET, anchoring resizes the hidden label along with the form. Mono leaves hidden controls out of anchoring, so labelDummy keeps its designer size while the form narrows or grows. The text then gets a rectangle that is too small, or one that runs past the client edge.

I could make the label visible, but it has to stay hidden because the form does the painting. Hard-coding sizes would break the layout code that places the label. What I'll do instead is anchor it myself. After InitializeComponent, and again whenever labelDummy's location or size changes, I record its gap to the right and bottom of ClientSize. On the form's Resize I set its size to ClientSize minus that gap minus its Left and Top, with a floor of zero. Setting the size from inside the Resize handler fires SizeChanged, which would recapture the gap. A guard flag skips that capture, so only placements made by other code redefine the gaps. On .NET, real anchoring and my handler should arrive at the same size, so doing both does no harm. The handlers need to be hooked before ApplyDirection, because right-to-left mirroring may move the label.

The test should show a real box with a short message and inspect labelDummy's Bounds. They must lie inside ClientRectangle and be at least as large as TextRenderer.MeasureText of the message in the box's font. The test helper needs an optional callback so it can look at the box before it presses OK.